The game-state accessor that counts the striker's missed shots is misspelled as getSrikerFails. Its misspelled name spreads to the tests, the HUD and the host log, and it makes the API awkward to search and read. It should be spelled getStrikerFails everywhere it is called, with behaviour unchanged.

Right now KeeperTests calls m_game.getSrikerFails() in two places. One asserts a single fail after a faced shot. The other derives the expected star count: zero stars once fails reach 3, otherwise by score. The misspelling is only in the name. The count itself is fine, so I'm renaming rather than changing any logic. A forwarding alias under the old name would keep the typo alive, so I won't add one.

Because a rename breaks every caller at compile time, all of them have to move together. That includes the MatchTests and MatchRuleTests assertions, the log line in Host, and the life-animation code in HUD. I'll also look over the rest of the project for remaining uses of the old name. No new test is needed. The existing assertions on the fail count and star calculation already cover it, and they should pass unchanged under the corrected name.